Several local variables in the device form's connection, device-discovery and status-refresh code have names that misstate what they hold. Examples: a tree node for the BN880 is called "bc880Node". The device table read from the PIC is called "txData". The out-of-band bandwidth values are in kb/s but are named as Mbps. A value that holds days of runtime is named as minutes. These names mislead anyone reading or fixing the code. The wanted outcome is names that match the contents, with no change to what the program shows or does.

In this file, several locals say one thing and hold another. After connecting, the code looks up the "BN880" tree node and expands it, but stores it in `bc880Node`. In `findAllDevicesOnUnit`, the bytes returned by `readFromPIC(MEM_SYSTEM, 0, 100, 10)` form the device-type table that the loop walks. They are stored in `txData`, as if they were outgoing data. The walk starts at index zero and assigns SFP, EEPROM, SoC and card slots. It stops at a zero byte or at the end of the array.

The worst case is the out-of-band bandwidth block. The raw counters are multiplied by 8 and divided by 1000, so the results are kb/s. The existing comment even admits this is so "despite the variable names", yet the variables are `rxMbps` and `txMbps`. Next is the runtime read at offset 71. Bytes 0 and 1 combine into a count that the label prints with a "d" suffix, in front of hours and minutes, but the variable is called `totalRunningTimeInMinutes`. The temperature locals `temp` and `temp2` are vague rather than wrong. `temp2` is the maximum temperature read from offset 70, and a reader has to work that out.

I'm fixing the names themselves instead of adding more comments that explain the mismatch. A comment apologising for a name is what this code already has, and that has not helped. I'll use `bn880Node`, `deviceTable`, `temperature` and `maxTemperature`. I'll use `rxKbps` and `txKbps`, and `days` for the runtime value. The bandwidth comment also needs trimming. Once the names say kb/s, the "despite the variable names" clause becomes false. The example of raw 125,000 giving 1000, shown as "1.00 Mbps", still holds and stays. The comment about indexing throwing when the table read fails refers to the variable by name, so it has to follow the rename.

Every change here is a pure rename of a local. Nothing escapes its method, so no field or public name changes. The arithmetic stays identical: the divide by 1000 and the utilisation formula against the assumed 1 Gbps. The `>= 1000` threshold that switches between Mbps and kb/s display stays too, and so do the interpolated label strings. I'm leaving `Hours` and `Minutes` alone. Their capitalisation is odd, but they do not misstate their contents, and the scope is misleading names. I have to catch every use in each method, or the build breaks. The loop in `findAllDevicesOnUnit` uses the table in each type comparison and in the length check, so that one needs care.

Other handlers in this project have the same problem. There are the channel-role locals (`tt`, `from1`, `to2`), a byte array named `readVal` that is actually written to the PIC, a misspelled `advancedtTreeNode`, and an IP/subnet comparison whose `ipNetwork` holds the raw address, not the network. The offset limit on the video page is called `uSOffsetValue`, and a flow-name copy uses `extractedValues1`. Those are being renamed in the same pass, so the code reads consistently. The flow-name copy can also drop the always-zero `destinationIndex` local and pass 0 directly.

A test should confirm that behaviour has not moved. The same raw reads should produce the same label text as before. Raw OOB 125,000 should still display "1.00 Mbps" with 0.1%, and smaller values should still display whole kb/s. Signed temperature bytes should still show an explicit sign and an absolute value with "degC". The runtime label should still print the two-byte count, then hours and minutes. Device discovery fed a sample table should assign the same MEM_* slots in the same order. Beyond that, a clean compile is the main check that no old name remains in use.